GetName throws a null reference when the local lead entrant exists but has no team assigned. IsFriendly already tolerates that case. GetName should handle a lead without a team the same way, falling back to the TeamB default, so naming doesn't crash during that window.

GetName starts from TeamB as the local team id. It then reads EntrantSystem.Instance().LocalLeadEntrant and, if that is non-null, dereferences localPlayer.Team.ID with no check on Team. A lead that exists before it is assigned to a team, probably during join or setup, makes this throw. The doc comments even record the mismatch: GetName "does not null-check localPlayer.Team", while IsFriendly "tolerates a lead with no team". The fix is to widen the guard so it requires both localPlayer and localPlayer.Team to be non-null. That way a teamless lead behaves exactly like no lead and keeps the TeamB default, matching IsFriendly.

Both doc comments need rewording so they describe the now-consistent behavior. A test should cover three cases. With no lead, GetName should treat TeamB as friendly. With a lead whose Team is null, it should give the same result without throwing. With a lead on TeamA, it should use TeamA.